When the entry key field is configured as optional, the Add Key page saves a key that already exists without any warning, because the duplicate check runs only when the field is required. A non-empty key should always be rejected as a duplicate, whether or not the field is required.

Today the validation chain runs CheckEntryKey only when maFields.Get("entrykey").IsRequired is true. The comment above it admits that the duplicate-key check lives inside that method. So with an optional field, whatever the user types in tbEntrykey is never compared against existing keys. I can't just call CheckEntryKey unconditionally. It probably also rejects an empty value, which would quietly make the optional field mandatory.

Instead I'll keep the required branch as it is and add an else branch. It runs only when no earlier error is set and tbEntrykey.Text is non-empty. It asks KeyAlreadyExists and, on a hit, sets errorMsg from LanguageCollection.getTextForID with ID 347. That is presumably the same duplicate message CheckEntryKey shows; I should confirm this. An empty optional key still passes. I'll update the comment too. Tests should cover three cases with an optional field: an existing key gives the error, a new key passes, and an empty key passes. With a required field, behaviour should stay unchanged.